The group-buy purchase handler in ServerNewActivity still reads the coin type and current price from the old GameActivities singleton. The new activity's state lives elsewhere, so purchases can deduct the wrong amount or currency. The deduction should follow the new activity's group-buy state.

ServerOpGroupBuyHandler runs when the group-buy request returns. It looks up the coin type, and for GEM or GOLD it subtracts groupBuyNowPrice from the matching field on ServerPlayer.Instance.data. Any other coin type is left alone. The problem is that both values come from GameActivities.Instance, while this server class belongs to the new activity flow. If the new activity keeps its own coinType and groupBuyNowPrice, the local balance drifts from what the player actually paid. I'll point the handler at GameNewActivity.Instance, which probably holds the same two members, and fix the comment to match. The switch and the drop parsing stay as they are.

I still need to check that GameNewActivity really exposes coinType and groupBuyNowPrice with the same meaning. I also need to look for other GameActivities references in this class or its callers. A test should set GameNewActivity's coin type and price, fire the handler, and assert that only the matching currency drops by that price, and that non-Gem/Gold types change nothing.